In the in-game UI, the boost-selection handler names its parameter `obj`, ignores it, and reads `game` instead, which makes it unclear what state is being checked. Several score calculations also carry float casts that add nothing. The code should read plainly with no change in behaviour.

`HandleGameInBoostSelectionModeChanged` receives a `Game` called `obj` but tests `game.InBoostSelectionMode`. That `game` is probably a field on the view. If I rename the parameter to `game`, the body reads the object that raised the event. That is what the handler means to check, and the unused parameter goes away. Renaming the reference in the body to `obj` would also work, but it keeps a meaningless name. If the field and the sender are always the same instance, behaviour is unchanged. I should still confirm that nothing subscribes this handler to a different `Game`.

The `(float)` casts on `grindScore`, `source` and `dest` feed into `Mathf.CeilToInt` and `Mathf.Lerp`, which take floats. These values are probably floats already, or convert to float implicitly. If any of them is a double, dropping the cast will not compile, so the build must be checked. The same cleanup belongs in the developer menu slider label, which casts a float to float. In the main menu, `isCharTab` really means "not the Characters tab" and should be renamed to match. There is no logic to test here. The check is that it compiles and that score labels and camera switching look the same.